In `ApplyAuthentication`, the parameter names are confusing. The `HttpRequestMessage` is called `request`, while the chat request object is called `options`. Elsewhere in the client, such as `BuildPayload`, the name `request` means the chat request. Readers have to stop and work out which object is which. Consistent names are wanted, with authentication behaviour left exactly as it is.

Today `ApplyAuthentication` takes an `HttpRequestMessage` named `request` and an `OpenAiCompatibleChatRequest` named `options`. `BuildPayload` takes the same chat request type under the name `request`, so one name points at two different things in neighbouring methods. The chat request is also not really "options". It carries `ApiKey` and `ApiKeyHeaderName`, which are what this method reads. My fix is to rename the parameters to `httpRequest` and `request`. That matches `BuildPayload` and makes the HTTP message clearly distinct.

The logic itself must not change. A case-insensitive match of `ApiKeyHeaderName` against `AzureApiKeyHeaderName` still adds the raw key header and returns. Any other value, null included, still sets a Bearer `Authorization` header. The rename is local to this private method, so call sites use positional arguments and need no edits, though a quick build confirms it. If there are existing tests for the header choice, including mixed-case "api-key" and a null header name, they should pass unchanged.